Sprite constructors open image files with TitleContainer.OpenStream and hand the stream to Texture2D.FromStream, but never close it. Each loaded sprite leaves a file handle open for as long as the stream goes uncollected. Opened sprite files should be released once their texture has loaded.

In this constructor, data[2] and data[3] name optional left and right images. When a name is non-empty, the code opens a stream inline and passes it straight to Texture2D.FromStream. That stream is never disposed, so the handle stays open until the garbage collector finalizes it. With many sprites this can hold files locked or exhaust handles. The fix is to wrap each OpenStream call in a using block around the FromStream call. FromStream reads the image into the texture before it returns, so the stream is no longer needed afterward and spritesize can still read Width and Height from the texture.

I am choosing using blocks over a manual Close() because the stream is then also closed if FromStream throws. The same leak exists in the VSlice sprite for its start and end textures, so I am fixing that one as well. A test should load a sprite and then confirm the source file can be opened exclusively, or deleted, right away.